The device sync service can end up letting several web logger updates or web log pulls run at once, which is exactly what its throttling is meant to stop. When a thread times out waiting its turn, it still signals "done" on the way out. That opens the gate for others even though the real holder has not finished. A database error during a log manager update also escapes the method instead of being logged and reported as a failure. Building the outgoing request also fails when no readings are supplied. These paths should fail cleanly and keep serialization intact.

Right now UpdateLogManager waits up to 20000 ms on mUpdateEvent, and HandleWebLogRequest waits the same on mWebLogEvent. On a timeout, both log an event entry and return from inside the try. The finally block then runs anyway and calls Set() unconditionally. So a thread that never got the event still signals it. The thread that does hold it is still working, and the Set lets another waiter through, breaking the one-at-a-time rule these events exist for. This is most likely under load, when timeouts actually happen, which is when the throttling matters most.

The fix is to record whether the wait succeeded and only call Set in finally when it did. I'm keeping the try/finally shape and a local flag, for example lEventAcquired, set from the WaitOne result. Moving the wait outside the try would also work, but in UpdateLogManager the finally also removes the group from mActiveGroups. That cleanup must still run on timeout, or the group stays marked active and later calls for it are skipped by the ContainsKey check. So the wait stays inside the try, and only the Set is guarded. The mActiveGroups cleanup runs as before whether or not the event was acquired.

Separately, UpdateLogManager catches some exceptions and returns false, but a SqlException is probably not among them. I'll add a catch for it that logs the message with the same 2003 event id and returns false, so callers see a normal failure instead of an unhandled exception. The XML builder near the end dereferences readings.ChecksumText. When readings is null, I'll write an empty string for that element so the request can still be built. Whether callers ever pass null deliberately still needs a look. Either way, the crash isn't useful.

A test should hold the event from one thread and let a second caller time out. It should then check that a third caller still blocks until the first releases. In UpdateLogManager, a timed-out call should also leave the group out of mActiveGroups. Other tests should check that a forced SqlException yields false plus a log entry, and that null readings produce an empty checksum element rather than an exception.